Skeletons with the Charger keyword can leap at an enemy that is inside their charge range, but nothing in the unit tests covers this. I want a test that shows the whole leap: the skeleton picks the leap when an enemy stands within charge range, launches forward and upward as a physics body, strikes the target on its melee animation event, and is gibbed when it ends up off the NavMesh once the leap's time runs out. This matters because the leap mixes goals, physics, animation events and gameplay data, so it can break silently.

The special-unit tests cover cases like the lich's channelled attack. They run in a harness, m_arena with UnitArena and Engine, that steps frames and fires animation events by hand. The skeleton's leap, driven by LeapAtUnitGoal, has no test. I want one that shows a Charger skeleton picks the leap, flies, lands a hit, and is killed when it lands somewhere it cannot stand.

The landing code reads data the arena harness does not normally supply. It reads the auto-gib damage off GameplayDataManager.Instance through Data.GameData.AutoGibDamage. It probably also reads the player entity and attack layers from the PlayerDataList on RALRENOR.Net.GameManager.Instance. The boot scene loads these, but a bare test does not. So I need a helper that builds them the way the boot scene would: an inactive GameObject holding a GameplayDataManager, a CommonData and GameData made with ScriptableObject.CreateInstance, and a fresh TakeDamageInfo. The Instance setter is not public, so I reach it by reflection through GetSetMethod(true) and do not change production code just for a test. The layer masks only need to be distinct values.

The leaper prefab sets UnitChargeRange to 3 and UnitChargeRangeMin to 1. The target, a Giant with 20 health, stands 2 units away, inside that band. Attack strength min and max are both 6, so the hit is deterministic. ChargeModifier is 2. A kinematic Rigidbody lets the goal turn physics on at launch, which I check by reading isKinematic right after the goal starts. A PlainUnitRenderer keeps the renderer-dependent paths working.

The harness has no real physics, so I cannot let the body fly. Instead I record the launch velocity, then teleport the skeleton. First I move it next to the target at z 1.6 and fire "meleeAttack", which should deal the hit. Then I move it far past the board at z 30 and fire "attackFinished", so the landing happens off the NavMesh. After that I run 60 frames, enough for the leap's timer to expire; my reading is that distance over charge speed gives about one second. Faking positions like this is simpler and steadier than trying to simulate the arc, and it still runs the goal's own hit and landing logic.

There is an edge case to watch: the goal should be chosen within 60 frames, or the test should fail clearly rather than hang, so I wrap the wait in RunUntil. The launch velocity must have positive z, toward the target, and positive y, up. If the charge modifier changes damage rather than speed, the expected health would differ. I expect 14, meaning 6 damage, and I compare with a tolerance of 3 decimal places.

The test should pin five things: the leap goal is selected, the body is non-kinematic when it launches, the launch velocity points forward and up, the target ends at 14 health after the melee event, and the skeleton IsDead after it lands off the NavMesh. No production code should need to change. If any assertion fails, that points to a real bug in the leap rather than in the setup, so I will look at it before adjusting expectations.